Event names are scattered as raw string literals across the codebase: senders, listeners and switch cases each spell out strings like "Roboot_Read" or "Camera_Reset" by hand. A typo in one place silently breaks the link between sender and receiver, and nothing catches it at compile time. All event identifiers should come from a single shared definition that every sender and receiver refers to. That way a misspelling becomes a build error and renaming an event is one edit.

Right now RobootControl registers four handlers in Awake with literal strings: "MusicPlayFinish", "Roboot_Read", "Roboot_StopSpeak" and "Roboot_ResumSpeak". OnEvent switches on evt.EventID against the same literals. When the public01 intro ends, it also sends "Roboot_StartPlayEnd". The matching ends live elsewhere. DetailUI sends Roboot_Read, StopSpeak and ResumSpeak and handles MusicPlayFinish. BreakCard listens for Roboot_StartPlayEnd, DetailUI_NotifyFireRocket, Rocket_FireEnd and RocketAnimator_End, and sends Camera_Reset and ScanUI_JumpDetailUI. CameraControl handles Camera_Reset. Further senders are GameMain, ScreenCapture, the loading code in GalriLor, and the two rocket MonoBehaviours. Every pair depends on two hand-typed strings staying identical.

I'll add one static class, EventIDDefine, that holds each ID as a const string. Every call site then references it. The fields have to be const and not static readonly, because C# case labels need compile-time constants. RobootControl, CameraControl and DetailUI all switch on EventID. I'll keep each constant's value equal to the old literal. Then anything that still uses a raw string, such as code I haven't converted yet or an animation event, keeps matching. An enum would force a change to the EventMessage and EventCenter signatures; plain string constants do not. I still need to find any remaining literal event names in the files not yet touched. A useful check is that each constant's value equals its old string. Beyond that, sending each ID should still reach its registered handler, for example Roboot_StartPlayEnd reaching BreakCard.OnStartPlayEnd.